The setting that controls whether customer recharges go to headquarter is not saved. A user can turn it on or off in the options, but after saving and reloading, the stored value is unchanged, so the choice seems to be silently ignored. The save of user options should store this setting together with the others (tax fee rate, service fee rate, printer templates and so on), so that the stored configuration matches what the user picked and later recharge handling acts on it.

The user-option update builds a single SQLite UPDATE statement by concatenating column assignments such as taxFeeRate = @taxFeeRate and serviceFeeRate = @serviceFeeRate, followed by the kitchen and chit printer template columns. It then binds a matching SQLiteParameter for each placeholder from the userOption object. The CustomerRechargeToHeadquarter property on userOption is never referenced, so whatever the user sets there never reaches the database. That explains why the value seems to revert.

The fix follows the existing pattern. I add a customerRechargeToHeadquarter = @customerRechargeToHeadquarter assignment in the UPDATE text, right after serviceFeeRate, and bind a parameter with the same name from userOption.CustomerRechargeToHeadquarter, right after @serviceFeeRate. Keeping the name identical in both places matters, because a missing or misspelled parameter leaves the placeholder unbound. Putting the assignment in the same string segment keeps the trailing ", " spacing correct and avoids a broken comma before the kitchen template columns. I avoid a separate update method for this one flag, since every other option goes through this single statement.

Some things still need checking. The user-option table probably needs a customerRechargeToHeadquarter column, which may require a schema migration for existing databases. The code that reads options from the database should also map the column back into the property, otherwise the round trip still fails. I also need to confirm the property's type maps cleanly to the column, for example a bool stored as an integer. A test should save options with the flag on, reload them and confirm it is on. It should then do the same with the flag off, and confirm the neighbouring tax and service fee rates still round-trip unchanged.